When the language dialog runs under Mono, the culture dropdown comes up empty, so users cannot pick a language. The dialog's saved grid settings also sit in an unnamed section of the shared properties file. This can mix them up with other windows' settings. Both should work on Mono and stay separate per dialog.

In OnLoad, dlgLanguage fills listCultures only from CultureInfo.GetCultures(CultureTypes.InstalledWin32Cultures). Mono reports no Win32 cultures, so on that runtime the list is empty and cmbCulture has nothing in it. I will OR in CultureTypes.SpecificCultures so Mono returns a usable set. On Windows this may bring in cultures that were not there before. The list is still sorted with CultureSort, but it may now hold duplicates, so I should check whether GetCultures de-duplicates across the combined flags.

The INI handling is the second problem. Loading and saving both use _INI(String.Empty, True), the nameless section. Any other form that writes there can clash with grdLanguage's properties. Keying the section on Me.Name gives each dialog its own space. I have to change SectionAddIfNotExist, the load lookup and the save lookup together, or the load and save will read and write different sections. Settings already saved in the empty section will no longer be read, so users get grid defaults once. A test should check that the culture list is not empty and that grid properties round-trip under the dialog's name.